CreateCustomerCommand has no test that runs it the way the server does. Its socket id sits in a string table that no client can name, so nothing exercises it end to end. I want coverage showing two things. First, a new customer is saved with its fiscal name. Second, a second request for the same code without overwrite permission is refused with the "already exists" error, and the stored customer is left untouched.

Today CreateCustomerCommand validates its input and reports failures through ErrorMessages, whose method acli is being renamed to AddError alongside other commands. Without Overwrite, an existing code is refused with CreateCustomerAlreadyExists. The comments say this rule runs once early and again once the lock is held. No client can reach the command by its socket id, so a client-level test is impossible. The closest faithful route is to call it as the server would: through IBdpSocketCommand.Execute, with a request serialized and the reply deserialized by BdpSocketTransactionProcessor. I pass Nothing for the second argument, since the web link's own request needs no connection context here. That is my reading, and it still needs a look.

The test must start from a known state, so I delete customer 33 first. I build the input from BrabeRo.DatosPruebas.CreateCustomer with Overwrite set to False. That factory probably supplies code 33 and "CLIENTE DE GESTIÓN" as the fiscal name. The first call should return an empty ErrorMessage, and Nombre_Fiscal for code 33 should be stored. Then I change FiscalName and call again. The message should begin with the numeric CreateCustomerAlreadyExists code followed by a colon, which is probably how AddError formats it. The row must still hold the original name, which proves nothing was overwritten. Allocating with code 0, which now reads the last code via CmdNaveg.Ultimo, is not covered here. The code 0 path is a candidate for a separate test.